The NPort multi-config panels each give their base constructor a panel ID written as an inline string literal. Examples are "PANEL_ID_IDC_NPORT_SECURITY_CONSOLE_5000", "PANEL_ID_IDC_NPORT_SECURITY_CONSOLE_5000A" and "PANEL_ID_IDC_NPORT_SECURITY_CONSOLE_G2". Code elsewhere that looks panels up has to repeat these exact strings. A single typo, or a name that drifts between places, causes a quiet mismatch that the compiler never reports. The panels should take their IDs from one shared, compile-checked definition. Lookups and panels would then use the same values, and a mistake would fail the build instead of failing at runtime.

Each console-setting panel passes a hard-coded ID string to its base constructor. ConsoleSettingPanel_NP5000 passes "PANEL_ID_IDC_NPORT_SECURITY_CONSOLE_5000", ConsoleSettingPanel_NP5000A passes "PANEL_ID_IDC_NPORT_SECURITY_CONSOLE_5000A", and ConsoleSettingPanel_G2 passes "PANEL_ID_IDC_NPORT_SECURITY_CONSOLE_G2". The same pattern appears in the log management, high secure mode, password policy, web auto logout, SNMP, time, system and account lockout panels. Any code that finds a panel by ID probably spells the string out again. That duplication is the whole problem. Nothing links the panel's copy of a string to the caller's copy.

I'm moving every ID into constants on the Common class in nportcmd.Global. Each panel then refers to Common.PANEL_ID_..., and every file needs a using for nportcmd.Global. I'm not inventing an enum or a registry, and I'm not deriving IDs from type names. The base constructors already take a string, and the strings may be persisted or matched somewhere else. Named string constants keep the runtime values exactly as they are and only change how the panels refer to them. Deriving the ID from the type name would be tempting, but it would quietly change values such as the one WebAutoLogoutSettingPanel uses, which is spelled "AUTO_LOGUT".

The constant names don't all match their values exactly. For the console panels I'm naming the constants PANEL_ID_IDC_NPORT_SECURITY_CONSOLE_NP5000 and PANEL_ID_IDC_NPORT_SECURITY_CONSOLE_NP5000A. Their string values have to stay "..._5000" and "..._5000A". If someone defines the constant with an "NP" inside the value, any consumer that still compares against the old string breaks. I need to check that each constant in Common reproduces the old literal character for character, and that includes keeping the odd "LOGUT" spelling. AccessibleIPSettingPanel16 sets Id as a property rather than through a constructor argument, and it gets the same treatment.

Other code also needs work. The Common constants themselves have to be added, and any place that currently compares against these literal strings should switch to the constants. That is probably panel factories or the lookups that decide which panel a device model gets, and I still need to find them. Control IDs such as "IDC_SECURITYCONSOLE_HTTP_NP5000" stay as literals for now, because that is a separate scope.

A test should build each panel type and assert that its Id equals the matching Common constant. It should also assert that each constant equals the historical literal, for example that the NP5000 console constant is still "PANEL_ID_IDC_NPORT_SECURITY_CONSOLE_5000". A final check that all the constants are distinct would catch a copy-paste error between the G2, NP5000 and NP5000A variants.